In the SQL view built in the VelvoRia.SQLOrathor.Vistas namespace that lists COSGIOL cost lines for each destination (plain company, works, promotions, fixed assets, administration, structure and the TRAORDEN-based lookup), the Total column always carries the raw COSGIOL.GILIMP amount. Base_Imponible, by contrast, is already signed by line type: positive for 'G' (expense) and negated for 'I' (income). For income lines, Total therefore disagrees in sign with Base_Imponible, so reports and totals built on the view come out wrong. Total should follow the same sign convention as Base_Imponible in every branch of the view.

The view is one long string made of several SELECT blocks over COSGIOL. Each block but the first joins a different table to work out Empresa_Destino: OBRAS, PROMOCIO, INMOVILI, ADMON1, GESTRU1, and one that uses a subquery on TRAORDEN. Every block builds Base_Imponible with DECODE(COSGIOL.GILTIP,'G',COSGIOL.GILIMP,'I',COSGIOL.GILIMP * -1). Codigo_IVA is blank, Porcentaje_IVA is 0 and Importe_IVA is 0. So for these rows Total should equal Base_Imponible. Right now it is just COSGIOL.GILIMP, unsigned.

That is the cause. The sign flip for GILTIP = 'I' in the Base_Imponible expression never reached the Total column. For expense rows the two columns match. For income rows Total has the wrong sign. Anything downstream that sums Total, or checks Total against base plus IVA, gets a wrong figure.

I could write Total as Base_Imponible + Importe_IVA, but Oracle does not let a SELECT list refer to its own column aliases. The other option is to wrap each block in a subquery, which would restructure the whole view for a one-column fix. The simplest approach that matches the file's existing style is to repeat the same DECODE expression in the Total position. It has to be character-for-character the same as Base_Imponible's, so the two columns cannot drift apart. I will change it in every branch that has the plain COSGIOL.GILIMP Total, because each branch of the union has to behave the same. Missing one would leave some destinations with the old sign. The union's column types stay compatible, because DECODE over the same numeric column returns a number just as before.

Edge cases: DECODE has no default argument here. If GILTIP is anything other than 'G' or 'I', or is null, Total becomes NULL, where before it was GILIMP. Base_Imponible already returns NULL for those rows, so Total now matches it. Still, that changes Total's value for any such rows. I should check whether the data can hold other GILTIP values, and whether any consumer uses SUM over Total without NVL. A null GILIMP stays null either way.

Nothing else in the query should need to change. I should check the code that reads this view, probably in another layer of the project, in case it flips Total's sign itself for income lines to make up for this bug. If it does, fixing it here would flip the sign twice, and that compensation would have to go. I should also check for other views in this namespace that copy the same COSGIOL pattern and have the same problem.

A test should build COSGIOL rows with GILTIP 'G' and 'I' for each destination type. It should check that Total equals Base_Imponible in every row, positive for 'G' and negative for 'I'. It should also check that the aggregate Total over a mixed set equals expenses minus income. One more row with another GILTIP value would pin down the NULL behaviour and make it explicit.